The `MasterProtoSerializer` partial classes do not compile against the protobuf-net library this project references. Every integer field header is written with `ProtoBuf.WireType.Varint`, and that member name probably does not exist in the version we build with. These serializers write every master-data record, so nothing that depends on them builds. The serializers should compile and keep producing exactly the same bytes. Headers such as 0x08 for field 1 and 0x38 for field 7 must not change, and zero values must still be skipped, so that existing master data and clients stay compatible.

Each `Serialize` method in `MasterProtoSerializer` follows the same pattern for a long member. It reads the member into a local, except in one file that tests `instance.id` and the other members directly. If the value is not `default(long)` or `0L`, it calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then calls `ProtoWriter.WriteInt64`. This covers members such as `member_id`, `count`, `reward_id`, `is_loop`, `red` through `other`, and `mission_type`. The repeated long field 7 works the same way, with one header for each element inside a `foreach`. The logic is fine. The problem is the enum member name: the protobuf-net version we reference probably exposes the varint wire type as `WireType.Variant`, so `Varint` does not resolve.

There are three ways to fix this. One is to upgrade protobuf-net to a version that accepts `Varint`. That pulls in API and behaviour changes well beyond this compile error, and every other generated file would have to be checked against the new runtime. Another is to cast a literal such as `(ProtoBuf.WireType)0`, which hides the intent in serializer code that people read next to the byte comments. The third is to use the name the library actually provides. I am taking the third: replace `Varint` with `Variant` at every `WriteFieldHeader` call site and touch nothing else.

This is a rename of a symbol, not of a value. The wire-type number is the same, so the byte examples in the comments stay true. An id of 300 still comes out as 0x08 0xAC 0x02. The list [0, 5] under field 7 still comes out as 0x38 0x00 0x38 0x05, where 0x38 is (7 << 3) | 0. A negative long is still a plain varint with no zigzag step, so it takes ten bytes after the header. The zero checks around each header stay as they are, so unset members are still left out. Inside the repeated loop, a 0 element is still written, because there is no check there. Strings, nested types such as `Quanonia.MissionTarget`, and `AppendExtensionData` are not touched.

The same pattern is spread across several partial-class files, each in a slightly different style. One uses `tmp` locals with `default(long)`, one uses numbered `tmpNN` locals with `else {}`, one casts `instance.id` to long, and one uses `var` locals with a `writer` parameter. Every one of them needs the same substitution, or the build will still fail. I will search the whole project for `WireType.Varint`, not only the partials I already know about. I also want to check whether any reader-side code compares against the wire type by the old name. It probably mirrors the writers and would fail for the same reason.

For edge cases I will look at any other wire types used in these files, such as length-delimited strings, to make sure their names match the referenced library too. I am not renaming those blindly, though.

A test should lock in the wire bytes, not just that the code compiles. Serialize a record with id 300 and assert 0x08 0xAC 0x02. Serialize one with a 0 member and assert that the field is absent. Serialize a negative id and assert eleven bytes including the tag. Serialize the field-7 list [0, 5] and assert 0x38 0x00 0x38 0x05. Then round-trip each record through deserialization, which confirms the headers are still read back as varints.